In the settings dialog, the connector password button should show its original label whenever no password is set, including after one is cleared. The export help should be one reusable window, not a fresh one each time. The file also carries unneeded imports.

The settings form needs to know the button's designer text to restore it once a password is removed. So I keep that text in a field, defaultConnectorPwdButtonText, captured before anything overwrites it. I do this rather than hard-coding a string, because the text comes from the designer and probably from localized resources. The export help window also gets a field, exportHelpForm, created once in the constructor so every request shows the same instance. The show, set-password and clear-password handlers need a look to use these fields.

One edge case: if the user closes the help window and it is disposed, showing it again fails. Closing should probably hide it instead. I also drop usings that appear unused, such as PMSLogServer, Connector, EroeffnungsBuchung, FileImport, TwintApi and Transformation.Helper, and rely on the build to confirm. A test should pin down three things: clearing a password restores the designer label, opening help twice yields the same window, and reopening after close works.